Several spin-box handlers convert the control's decimal value with a doubled cast, such as (float)(float) or (double)(double). It is harmless but noisy and looks like a mistake to anyone reading it. The conversions should read as a single cast with no change in results.

In the text overlay handler, the circle and arc radius branches cast nudCircleRadius.Value and nudArcRadius.Value to float twice and then divide by 10. The second cast does nothing, because the value is already a float after the first. The comment above explains that the division reverses the scaling done in LoadData, so 5 becomes a radius of 0.5. The same redundant pattern appears in the clipart morph handlers, which cast to double twice before dividing by 10.0, and in the resize size calculation for numericUpDown_Max. I'll fix all of them together so the pattern doesn't linger elsewhere.

The fix is to drop the duplicate cast and keep everything else. Cast precedence still applies before the division, so the arithmetic is unchanged: decimal to float (or double), then divide. There is no behaviour to test beyond confirming that the radius values stay the same, such as 5 giving 0.5, and that the project builds.